Several Kurin files carry leftover locals. There are placeholder names like `num` and dead assignments such as an initial value that gets overwritten at once. Others are declared and never read. They add noise and compiler warnings and make the quest and incident code harder to follow. Clean them up without changing behaviour.

In InitSlate, `num` is declared as 0f and then overwritten immediately. The new value is DefaultThreatPointsNow of a player home map if one exists, otherwise of the world. That initial 0f is a dead store, and the name says nothing about what the value is. I'll declare the local where it's computed and call it `points`. That matches the slate key it is set under. The null check on AnyPlayerHomeMap and the fallback to Find.World stay exactly as they are, so the points put into the slate don't change.

The same sweep covers the enemy camp incidents. Their CanFireNowSub discards the tile, so it becomes a discard, and `num` in TryExecuteWorker becomes `siteTile`. The missile-count out parameter in TickRare becomes a discard. The unused slate local in RunInt goes, and so does the unused map lookup in PrintProduct. Nothing needs a new test. An existing quest-generation check should still see the same "points" value with and without a home map.